The shared test helper that starts a fresh game at a given level leaves the choice of fighter to whatever the new-game setup happens to pick. The new death-and-continue tests compare against a known fighter, Rocky. Level runs should start with Rocky every time so these tests are predictable.

ToLevel waits for the MainMenuScreen. It then calls GlobalData.SetUpNewGame(false), sets GlobalData.CurrentLevel, points NextScreen at the matching Level screen and marks the menu activity finished. It never sets GlobalData.SelectedPlayer, so the fighter the level builds depends on SetUpNewGame or on state left over from an earlier test. The continue tests tap the "Rocky" group in the character select. They expect Rocky to be "the same fighter" and another character to be a rebuild. Those checks only hold if the run starts as Rocky.

I'll set GlobalData.SelectedPlayer from GlobalContent.PlayerInfo["Rocky"] right after SetUpNewGame, because that call may reset the selection. It also has to come before the screen switch that creates the player. I'll update the summary comment to match. Pinning it in the helper is better than repeating it in each test. The player keys still need a look to confirm "Rocky" is one of them. The continue tests themselves check the result: the same PlayerInstance after continuing as Rocky, and a rebuilt fighter for anyone else.